In CreateTheClasses, the local store that receives the rdf:type triples is named as if it held untyped data, which is the opposite of what it holds. Readers are misled about the method's logic. Rename the variable so it matches its contents, and keep behaviour exactly the same.

CreateTheClasses makes a fresh MemoryStore called untypedStore. It runs store.Select with a SelectFilter whose Predicates contain only TYPE, so untypedStore receives the rdf:type statements and nothing else. It then loops over those statements as typedStatement. The comment above the call already says only rdf:type triples are copied. So the variable name contradicts both the filter and the loop variable, and anyone reading quickly could think the loop handles statements without a type.

The fix is to rename it typedStore everywhere it appears: the declaration, the Select target and the foreach source. Changing the filter would change behaviour and is not what is wanted. The variable is local, so nothing outside the method is affected. No test needs to change, because behaviour is identical. At most, an existing test that builds classesMap from a store with type triples should still pass.